When a drake fly is knocked out in mid-air, its head does not fall to the ground. After a brief downward kick it curves back upward and drifts off, so it never bursts where players expect and never leaves an item core behind. It should fall, burst and drop its core like other defeated enemies.

In DrakeFly, the knockout sequence scatters the body segments, gives the head a downward kick of 3 on velocity.y and switches to State_Death. State_Death then adds 0.2 times FPStage.deltaTime to velocity.y each frame. Since y grows upward, this cancels the kick and sends the head upward. The comment there even calls positive y gravity and says the object is removed once y passes 100, so the downward intent was simply inverted. The fix is to subtract instead of add, so the head speeds up downward. I also need to update both comments so they describe downward gravity. The removal condition tied to y passing 100 probably needs a look too, so that it still fires when the head falls and not only when it rises.

For the test, I build a drake fly with one health point 30 units to the player's right. The player faces right and attacks with X until the drake's health reaches zero. Then I wait up to 120 frames for the object to deactivate. After that, exactly one ItemCore and one Explosion should exist. This checks the burst-and-drop outcome rather than the exact arc.